Code that shares the common enums refers to several members under names the enums do not have, so it does not compile against them. Examples are EFatura, EArsiv, Adisyon and EdmMutlu, Onaylandı and İptal for statuses, and FisToStok or Siparis for which document to build. There is also no shared integrator enum, even though sender info is meant to hold one. Each of these names should resolve to the existing stored number for the same kind, so values in the database and integer casts keep their meaning. Adisyon and e-gider pusulası are new document kinds and need their own values.

Today BelgeOlusturmaTipi knows only FATURA, IRSALIYE and MUSTAHSIL. The e-document type enum stops at MUSTAHSIL = 3. The status enum has only its upper-case names, ending at VAZGECILDI = 9. The enum whose values 0 to 5 line up with BelgeBasımTipi has E_ARSIV but no EArsiv. There is no Entegratorler at all: GondericiInfo's comment names Utility.Enumlar.Entegratorler, yet Entegrator and FisEntegratorler are plain Integer. Callers use other names for the same things, and the integrator numbers are bare integers with no names.

I'll add the callers' names as aliases of existing members and not as new numbers. FisToStok, Gonderilen and PosQueue are set equal to FATURA and Siparis to IRSALIYE. EFatura, EArsiv and EIrsaliye point at their upper-case counterparts, and EArsiv = E_ARSIV goes in the basım-aligned enum. An alias keeps the integer the same, so persisted values and the integer cast to BelgeBasımTipi still match. Adding separate members would give new numbers and break both. Adisyon (4) and EGiderPusulasi (5) are genuinely new kinds, so they get the next free numbers, and EAdisyon aliases Adisyon. The new Entegratorler runs from UYUMSOFT = 1 to TURKIYE_ELEKTRONIK_FATURA = 11. EdmMutlu aliases BIEN and PARAMOUNT_FOOD_SERVICES aliases UYUMSOFT, because that is how the callers use 6 and 1. GondericiInfo then types its two fields with this enum.

There are edge cases. With aliases, ToString and Enum.GetName on a shared value may return either name, so anything that writes enum names out instead of numbers needs a look. VB compares names without regard to case. Onaylandı and Hazırlanıyor differ from ONAYLANDI and HAZIRLANIYOR mainly in the Turkish dotless ı, so I must confirm the compiler treats them as distinct and does not report a duplicate. Yoğun mapping to REDDEDILDI is the least obvious alias; I'll check its callers before relying on it. The doc comment should say that only 1 to 7 are the stored Firmalar numbers.

Tests should check that each alias equals its target's integer and that Adisyon is 4 and EGiderPusulasi is 5. They should also check that an integrator number read from the database still lands on the expected Entegratorler member once it reaches GondericiInfo.